The 3D view code still calls helpers from the older rendering and utility layer that the rest of the charting code no longer uses. The other views now work with the DrawData-based rendering API. The 3D view needs to call the current members instead. Its behaviour must stay the same: visible rectangles, polygons and models still add their points to the bounds used for fitting, line data breaking is still detected, and coordinates are still computed in parallel. Changing the margins should also re-apply the camera projection scaling whenever the view belongs to a chart.

At present the bounds-collection code asks each visible rectangle, polygon and mesh model for its points through a single GetPoints call that fills pointsBase by ref. This only happens when m_bClipDrawingOnAxesRange is off. The point-line memoization tests for broken lines with IsThereBreakedLine and runs CalculateCoord through Parallel.For using ParallelHelper.Options. HandleMarginsChanged runs the base handling and then calls FitThisAfterRendering only if m_prop is set. All of these names belong to the older layer. Neighbouring files are already moving to DrawData, MakeTriangleStripDrawData, DrawWithDrawData and m_bUpdateRenderOptions, so this file has to follow.

For the bounds I switch each object type to its own current member. Rectangle3D uses GetCoordinates, polygons use AppendBoundingCollectionBoxPoints, and models use Get_Outlines. All of them keep the ref pointsBase argument, so the caller's loop and the visibility and clipping guards stay exactly as they are. Before relying on these, I still need to confirm that each one appends to pointsBase rather than replacing it, especially GetCoordinates. If it replaces, earlier objects would drop out of the collected bounds. Broken-line detection moves to DataBreakingIsActive, and the parallel options come from LCMultiThreading.Options.

For margins I guard on m_Chart instead of m_prop and call CalcCameraProjectionScaling directly rather than deferring a fit until after rendering. A view without a chart still runs only the base handling. The comment inside the guard still mentions m_prop and deserves a look. Tests should check three things. Visible rectangles, polygons and models must all add to the collected bounds when clipping is off and must be skipped when it is on. A margin change on an attached view must rescale the projection. m_bBreakedLine must be set for a series with data breaking.